Source comments in the user-management code still carry internal ticket and bug-tracker references such as "SD-821". Readers outside the tracker cannot resolve them, and they add noise. Strip these references and keep the descriptive parts of the comments, with no change in behaviour.

In the method that builds a new empty ATAdministrator, the AdminRole assignment ends with a trailing "// SD-821" comment. The save path, right before CheckSubAdminRole(aObject), has the comment "SD-821 Adjust admin role". Both only point at a tracker entry. The same cleanup is happening in sibling files: "CST-WS-22287" comments go entirely, and "B15381" and similar prefixes are trimmed from otherwise useful comments. So I'll follow that pattern here. I'll drop the trailing tag on the AdminRole line, since it says nothing else. I'll keep "Adjust admin role" because it explains why CheckSubAdminRole is called.

Only comments change. The role choice stays the same: Organizational for CollaborationSuite, Root otherwise. The locking around MuxDBWrite and the GUID assignment are also unchanged. No test is needed beyond the existing ones still compiling and passing. A quick search for any remaining "SD-821" mentions elsewhere in the project is still worth doing.